The message category entity no longer builds against the current shared enum definitions. It still refers to MessageCategoryTypeEnum.CustomMessage and NoMessage, and to MessageStateTypeEnum.Acknowledge, but the Datatypes enums name these members Custom, None and Acknowledged. Other DOM files that use renamed members of tree, measurement, unit and property enums break the same way. The entity code should compile again with no change in behaviour: the same default category, the same predefined check, the same state lookup and the same null category. Nothing else in the DOM should be affected.

The class defaults its private type field to the custom category. IsPredefined returns true unless the type is the "no message" or "custom" category. The state lookup maps the acknowledge state type to StateAcknowledgment. The loader that builds MessageState objects stores the acknowledge one in stateAcknowledgment. NullMessageCategory passes the "no message" category to the base constructor and builds black-on-white CameIn, WentOut and Acknowledge states. All of these refer to enum members by names the Datatypes enums probably no longer have, so the build fails here.

The fix is to keep every reference and swap in the current member names: CustomMessage becomes Custom, NoMessage becomes None, and Acknowledge becomes Acknowledged. I could add old-named aliases to the enums instead, but that would leave two names for one value in a shared type. The other DOM files are already moving to the new names, so that is the consistent choice. I need to check that each rename is one-to-one and that the underlying values match. If None or Custom now sits at a different numeric position, persisted or serialized category types could read back differently. That needs a look, since this code compares the enum values, not their names. The comment above IsPredefined still says NoMessage and CustomMessage. It describes the concept, but I should keep it in mind.

Besides this file, the same kind of rename has to reach every other user of the renamed members. In the other DOM files that means the tree command and tree type enums, MeasurementTypeEnum, the unit and prefix enums, and the entity property and substitute value enums. A build of the whole solution is the real check. A test should pin down that a new category defaults to Custom and is not predefined, that None is not predefined, and that NullMessageCategory returns a non-null black-on-white acknowledgment state when its state is looked up by Acknowledged.